When I change the tire database setting in preferences, the app reports that the database path changed even if I only edited the entry for the database type I'm not using. For example, editing the file while in folder mode still triggers the path change. Only a change that affects the active database should count.

Right now needToChangePath is true if Use_Tire_DB_Path flipped, or if Tire_DbPath differs from oldTireDbPath, or if Tire_DbFile differs from oldTireDbFile. That check does not consider which mode is active. So in folder mode an edit to the file entry still sets RetCode = 2, and the other direction behaves the same way. That return code probably makes the caller reload or clear tire data for nothing. The fix is to gate each entry comparison on the new Use_Tire_DB_Path value. The path comparison should count only when folder mode is on, and the file comparison only when it is off. The mode-flip comparison stays as it is, so switching modes still counts even if both entries are unchanged.

I keep the non-short-circuiting Or and And. The operands are plain comparisons with no side effects, so evaluating all of them does no harm, and the old comment gets replaced. Tests should check a few cases:
- folder mode with only the file edited gives no change
- file mode with only the file edited gives a change
- a mode flip alone gives a change
- the inactive path edited alone gives none